When a page inside the app asks to go somewhere by path, for example opening settings through a NavigateToPath message, nothing happens today. The app has no routes that map such paths to its screens. Several services that link and notification handling rely on are also not available from the container, so resolving them fails. A path link should open its screen on top of the dashboard for a signed-in user. It should be refused when no one is signed in. This matters because in-app pages and push notifications depend on links to reach screens.

The shared setup registers a long run of services as lazy singletons: the lock-pin service, the main-thread service, the push notification service, the start-requested facade and many others. Three services have no registration at all: the lock-screen handler, the push notification handling service and the console-state facade. Anything that asks the container for one of them fails. The link-handling work probably needs them. The push handling service sits beside the existing push notification service, and a lock screen or console state plausibly decides whether a link may act right now. Exactly who consumes them still needs a look.

Lazy registration fits these three. Nothing has to happen when they are created, so there is no reason to build them during startup. Each one is built on first resolve, and its own dependencies only need to be registered by then, so its place in the list hardly matters. I put each next to its relatives: the lock-screen handler by the lock-pin service, the handling service by the push notification service, and the console-state facade by the start-requested facade. The deep-link routes are different. Building them is what registers their handlers on the link service, so a lazy registration would leave the routes unregistered until something happened to resolve them. On Android I therefore construct them eagerly, right after SharedFinalSetup, once their dependencies exist.

The link service currently turns every app link straight into view-model navigation. It needs a small table of regex patterns that are checked against the link's absolute path first. Each handler receives the pattern's named groups merged with the query's key=value pairs, the type of the current main view model when a dialog presenter resolves, and the raw link. If no pattern matches, the link falls through to the old navigation, so existing links keep working. The table is locked on registration and snapshotted before each match, because routes can register from setup while links are being processed. A malformed link still throws from new Uri, as it did before, and the existing comment notes that.

The test should pin down the sign-in gate. With the user signed out, sending "/settings" through a NavigateToPath behavior must show nothing. After a successful login, the same message must show the dashboard and then the settings screen, in that order. The test should poll for the shown types rather than rely on one fixed delay, because the dispatch is asynchronous.